When a 3D planar polygon is intersected with a line segment, a point hit is handed to the intersection result as an untyped object. Whatever typed handling the result offers for 3D points is skipped, so callers reading the point back may get it in a different form from other point results. Point hits should be recorded as real 3D points. Line-versus-line intersection in 2D should also go through the more specific line-aware route, not the fully generic curve path.

In the `PlanarSimplePolygon3` versus `LineSegment3` intersection, both point-return paths build the 3D point with `BasePlane.FromXY.HomogeneTransform`, then cast it to `(object)` before passing it to `new Intersection(IntersectionType.Point, ...)`. One is the coplanar case, where the 2D intersection is lifted back into 3D. The other is the case where the segment crosses the plane inside `Polygon2D`. The cast forces overload resolution onto the generic object-taking constructor. So even when `Intersection` offers a typed overload for 3D points, which the other files probably add or rely on, it never runs here. I drop the cast in both places so the compiler picks the most specific constructor for the transformed point. The coplanar branch that returns `pl2_intersect` unchanged for non-point results stays as it is.

`Intersect(LineBase2, LineBase2)` casts both arguments to `ICurve2`, which sends it to the most generic curve-curve overload. I stop casting `l1` so resolution can find an overload that takes a `LineBase2` first argument and an `ICurve2` second; I still need to confirm that overload exists. I must keep the cast on `l2`. Without it the call resolves back to this same method and recurses forever. A test should check that polygon-segment point hits come back as the typed 3D point, in both the coplanar and the crossing case. It should also check that two crossing 2D lines still give the same point as before and do not overflow the stack.